Several tests reach into Mono's private form field to read a message box's text. Several others also open a button's context menu through a private method so that it has the right source control. Each test does this with the same inline reflection code. This duplication makes the tests hard to read and fragile to maintain. The wanted outcome is one shared way to do each of these in the test helpers.

The CSD connect test currently reads the error dialog's text by calling GetField("msgbox_text") with NonPublic | Instance binding flags inline, inside its on_dialog callback. The tracker list tests have their own private static msgbox_text helper that does the same thing. Two other tests each repeat a block that sets up a context menu: show the button, get the ContextMenuStrip, invoke the non-public SetSourceControl, then call Show at point (1,1). Mono stores the message box text in a private field, so reflection is unavoidable. What is wrong is having copies of it spread across the tests.

I will put a public static msgbox_text(Form) on main_window, next to on_dialog, and an instance right_click(button, menu) that returns the menu. Then each caller becomes one line. The tracker list tests drop their private copy. Behaviour must stay identical, so the existing assertions on dialog text and menu results are enough to confirm nothing changed.